The loop that reads in-game powers from the level XML is harder to follow than it needs to be. It casts each item to an element even though it is already one, and it uses two near-identical, unclear variable names. It should read cleanly and behave exactly as it does now.

The loop walks `inGamePowerElements.Elements()`. That call already yields `XElement` items, so the explicit cast into `ninGamePower` does nothing. The loop variable `_ninGamePower` and its cast twin differ only by an underscore, which makes the body confusing to read. The existing comment notes that only child elements are read, so a comment among the powers is skipped. That already follows from using `Elements()`, so the cast adds no protection. I'll drop the cast and use one clearly named variable, `powerElement`, for the whole body.

Everything else stays as it is. `type` and `progress` still come from the attributes, `id` still comes from the element value, and each entry still becomes a `GamePowers` added to `inGamePowerList`. A missing attribute or non-numeric text still fails in `int.Parse` or on the null `Attribute`, as before. That is out of scope here. A test should load a sample powers block that includes an XML comment and check that the resulting list has the same count, types, progress values and ids as before the change.